The commit graph code names its lane colour table `LC`. That name says nothing about what the table holds or how it is used. Readers have to trace its uses to learn that it supplies per-column lane colours. Give it a descriptive name so the graph rendering code is easier to follow and maintain.

The view holds a static array `LC` of twelve fixed RGB colours shared by all windows. Its doc comment describes what the array is, but not its role: the commit graph picks a lane's colour from it by column. Similar cryptic names like `LW`, `col` for a row grid, `tw2` and `mi2` are getting descriptive names elsewhere. So I'm renaming this one to `LaneColors`, which pairs with `LaneWidth`. I'm also rewording the comment to say the colours are the commit graph's lane colours, taken by column.

The colour values and their order stay exactly as they are, so rendering shouldn't change. Every reference to `LC` has to move to the new name. That is probably the graph drawing code, where the column index likely wraps against the array length. I still need to check whether those uses live in this file or in a partial class. No behaviour test is needed beyond the build succeeding and the lanes looking the same.